The scraping task reports success as soon as the scraper program starts, not once it finishes. Later package steps can run before the results file is written, and a scraper that fails, for example because a requested page is missing, still shows as success. Execute should finish only after scraping completes, and it should report failure when the scraper fails.

Right now the launch code builds a Process, sets StartInfo and calls Start, and then returns. Nothing waits on the process or reads its exit code, and the Process is never disposed. So Execute returns Success once the executable has launched. Only exceptions thrown by the getters or by Start, such as a missing executable, reach the catch in Execute and turn into a single error event and Failure. The fix is to wait for exit and then check ExitCode. I want a nonzero code to throw an exception that names fileName and the code. Then the existing catch in Execute turns it into the same one error event with message and stack trace, and I don't need a second reporting path. I'll also wrap the Process in a using block. The doc comment on Execute and the inline comment both need updating to describe the new behavior.

The test currently polls the results file in a sleep loop because Execute doesn't wait. That loop can go. After Execute returns, the test should read the CSV directly and check its exact lines. It should then set PageRangeEnd to a page that doesn't exist, 4, and assert that Execute returns Failure with exactly one error.